The waveform header code has redundant casts. The first two header bytes are written through needless unchecked byte casts of zero. The list count is cast to ushort before it reaches the WaveformHeader constructor. This hides intent and can quietly truncate counts above 65535. Clean it up so the byte layout reads plainly and counts go through without lossy narrowing at the call site.

Both header types build their byte arrays the same way. ToByteArray writes zero into bytes 0 and 1 through unchecked((byte)0), which is pointless because a constant zero already converts to byte. It then writes the high and low bytes of Count into bytes 2 and 3. Where the buffer is assembled, the code constructs the header with (ushort)wfmList.Count. That narrows silently, so a list longer than 65535 entries gets a wrapped count. I plan to assign plain 0 to the first two bytes and pass wfmList.Count straight in. That only compiles if the WaveformHeader constructor accepts an int, so I need to check that declaration and any other callers that still cast. I also need to decide where an out-of-range count is rejected.

The bytes 2 and 3 expressions keep their unchecked casts, since they really do narrow. A test should pin down that a header with a known count serializes to zero, zero, the high byte and the low byte. It should also check that a count above the two-byte range is handled on purpose and not wrapped.